The WpUtil helpers depend on Script#-only tricks. ForElement and ForObject use extern AlternateSignature overloads and inspect Arguments.Length to default countdown. GetPosition casts an offset through object to Pos. ForObject reads a JavaScript truthiness cast. None of these behave correctly under ordinary C# compilation. The helpers should build and run as normal C# and keep the same polling behaviour, with 1000 as the default countdown.

ForElement and ForObject each declare a short extern overload marked AlternateSignature. The long overload then checks Arguments.Length to decide whether countdown was passed and sets it to 1000 when it was not. This only works because Script# folds both overloads into one JavaScript function. In real C# the extern overload has no body and Arguments has no meaning. The plan is to make each short overload a real method that forwards 1000, and to drop the Arguments checks. GetPosition casts the GetOffset result through object to Pos, and that cast probably fails at runtime, so I'll use the returned offset directly. ForObject's test of whether o has the property relies on a bool cast of Script.Literal's result, which is JS truthiness. I'll compare against null instead. That is a behaviour change: false, 0 and empty string now count as present, which seems acceptable for "has it loaded yet".

The same overload and Arguments cleanup is happening in the Dollop and Wp files, including null-defaulted scope and completeFn. Tests should check that the short overloads poll up to 1000 times and stop at countdown <= 0. They should also check that ForObject calls fn once the property is non-null, and that GetPosition returns the offset minus the offset parent's offset.